In the POS selection dialog, pressing OK with no POS selected should leave the same dialog open so the user can pick one. Under Mono it closes instead. The existing test never covers this case, so the regression would go unnoticed.

The test currently waits for the ConfigForm to appear, checks that the list holds POS1 and POS2, selects POS2, clicks the accept button and asserts the saved PosId. It never presses OK with nothing selected. In the dialog itself, the OK button carries DialogResult.OK. buttonOK_Click tries to undo that by setting DialogResult to None when nothing is selected. Under Mono, the button's own DialogResult closes the dialog before the handler runs, so that reset comes too late. The fix in the form is to drop DialogResult from buttonOK and set DialogResult = OK only after a valid selection has been saved.

The test has to pin this down. On the first timer tick I remember the form and check the items, then press OK with nothing selected. On a later tick, I find the ConfigForm again and record whether it is the same instance. Only then do I select POS2 and press OK. I also stop the timer on that second pass, not the first. After CheckSection returns true I assert keptOpen and that PosId is POS2. Comparing the form instance matters. If the dialog closed and CheckSection reopened a new one, the old test logic would still pass.